FarmFieldWorker looks up its VehicleGoodsUser component on every frame in Update, even though that component does not change while the tool exists. This is wasted work for every active field tool. The lookup should happen once, and fertilizing should behave exactly as it does now.

Right now Update calls GetComponent<VehicleGoodsUser>() on each frame, just before the fertilize check. That check either fertilizes freely when goodsUser is null, or calls goodsUser.Use(Time.deltaTime) and applies fertilizer only if that returns true. The result of the lookup is the same every frame, so fetching it again is pointless overhead. I'll keep the reference in a private field and assign it once in Start. The fertilize condition stays the same and just reads the field.

Start runs before the first Update, so the field is set before it is used. The one edge case is a VehicleGoodsUser added or removed at runtime. The cached value would then be stale. Nothing here suggests that happens, but it's worth checking whether anything adds this component dynamically. A null check is still needed because tools without goods spread fertilizer for free. A test should confirm both cases: fertilizing with and without the component still applies fertilizer exactly as before.